The recompiled SoTN_dra code does not build. Several functions call names that nothing in the project defines, such as LoadFileSim and HandlePlay. The build needs to succeed again so the rest of the overlay can be compiled and run. Anything left out for now should be clearly marked and documented.

In this file, one function body calls LoadFileSim, which has no definition anywhere. That stops the whole partial class SoTN_dra from compiling. Its summary says it returns 1 in V0 when a load starts and 0 otherwise, with early exits driven by the words at 0x8006C3B0 and 0x800978AC. Other partial files have the same problem. They need LoadFileSim, HandlePlay or LoadFileSimToMem_Impl. Probably some of the missing names are the very functions being excluded, so one gap spreads through the others.

Stubbing LoadFileSim would compile, but the callers would then quietly misbehave at runtime. I'd rather exclude the whole function with an #if false block whose comment names the missing dependency and points to the README. That keeps the code and its summary intact for later.

The fallout has to be handled too. Every dispatch table entry that points at an excluded function, such as 0x800E81FC for LoadFileSim, must be wrapped the same way, or the table itself breaks the build. Any other direct callers still need a look. The README needs a section that lists what is excluded.

The test is simply a clean build. Beyond that, the dispatch table should contain no entries for the excluded addresses, so a lookup of 0x800E81FC finds nothing instead of binding to a stub.